The overlay view models hold their reset defaults in fields with terse prefixed names like dAnchor, dXOffset and dAlpha. The names don't say what the fields hold, which makes Reset harder to read. Give these fields descriptive names across the view models so the intent is plain, with behaviour unchanged.

In PositionVM the constructor copies the anchor, xOffset and yOffset fields into readonly fields named dAnchor, dXOffset and dYOffset before any loaded setting is applied. Reset then assigns those back through the Anchor, X and Y properties so that Set raises change notifications. The logic is fine. Only the "d" prefix is unclear, because a reader has to check the constructor comment to learn that it means default. TransparencyVM and FontVM use the same pattern, so I'm renaming all of them together to defaultAnchor, defaultXOffset, defaultAlpha, defaultColor and so on. That keeps the convention the same across the view models.

This is a pure rename of private readonly fields, so nothing outside each class can depend on them. The [Savable] members keep their names, so persisted settings are unaffected. I keep assigning through the properties in Reset. A test that Reset restores the initial values and raises notifications should still pass unchanged.